The daily prize panel only works because the scene places it ahead of the main menu. The main menu offers the prize from its own startup, while the prize panel sets up its animator in its own startup. Unity does not promise the order in which objects start, so moving the panel or adding objects can make the prize fail to show on the first launch of the day. The daily prize should appear reliably whatever the order of the two objects in the scene, and scene setup should not have to keep them in a fixed order.

Right now the scene-building code in GameScene creates MenuDailyPrize before MenuMain. A comment there explains why: MenuMain shows the prize from its Start. MenuMain.Start compares today's date with the DAILY_PRIZE_DAY value in PlayerPrefs and offers the prize when they differ. The panel only gets its animator in its own Start. So the feature works only if the panel's Start runs first, and nothing guarantees that. The working setup is a matter of luck with hierarchy order.

I could pin the order with script execution order settings, but that is a hidden project setting and easy to lose. I could also make the panel ready earlier, but I would rather MenuMain not depend on when another component happens to initialise. So I'll turn MenuMain.Start into an IEnumerator coroutine that yields once before doing the date check. By the next frame, every Start in the scene has run, whatever its order. That needs a using for System.Collections. The cost is that the prize appears one frame after the menu, which the player won't notice. If MenuMain's GameObject is deactivated or MenuMain is destroyed within that first frame, the coroutine stops and no prize is offered that time. Because the day key is probably only written once the prize is offered, it would likely be offered on the next start instead, but I need to confirm where that key is set.

In GameScene I'll build the prize panel after MenuMain and assign menu.dailyPrizeMenu there, so the test scene uses the order that used to fail. The shared Transform p then has to be declared at the arrow menu instead. A test should check that, with the panel later in the hierarchy, the prize appears on the first start of a day. It should also check that it does not appear a second time the same day, and that nothing tries to show it before the frame has passed.